The test suite builds its set of game-screen objects, one per GameScreen named after it, twice in separate places within the offer tests. Other suites repeat their own scene setup in the same way. I want this duplicated setup consolidated so the test fixtures stay consistent and are easier to maintain.

In OfferTests, OpenScreenShowsOnlyItsObjectAndHandsOnTheParameters builds a GameObject array sized to the number of GameScreen values. It names each entry after its screen and hands the array to MainUIController through the "screens" field. Another part of the partial OfferTests class repeats those two lines before making the same controller. If either copy drifts, for example by being reordered or renamed, MainUIController would see a different screen layout in different tests.

I am adding a small static helper on OfferTests that returns the named array in enum order, and I call it from both places. The helper belongs on the partial class rather than the shared EngineTest base because only these tests use screens. The tests keep passing the same array shape they already did, so their assertions should not change. The related group, game-UI scene and child helpers elsewhere move to shared methods in the same way.